On the junk machines (the recycler, the uniter and the difference game), tapping a measuring tool's icon shows the tool, and the game fades the icon to mark it as used. That fade does not hold: after the tap the icon returns to full view, so players cannot tell which tools they have already opened. Tapping an icon where it is drawn should show its tool, and the icon should fade and stay faded.

Today MeasuringToolIcons slides each icon into its column, then hands it to TappedAt with the matching TapIconMeasurement handler and sets the widget to 160 by 120. The difference game's setup does the same through TappedAt, with no size of its own. The tap reaches the handler, and the handler fades the icon. The icon then comes back, so the problem is probably what TappedAt attaches rather than the handler. My guess is that it puts a button on the part, and the button's hover and press colour tint writes the widget's colour back over the alpha the game code set.

I will not try to undo the tint afterwards. I will wire these icons with a bare UIEventTrigger whose onClick calls the handler, place them, and size them through DrawnTappable, so there is no colour tint left to fight the fade. I will put this in a small UntintedAt helper that takes the width and height, since the two callers need different sizes: 160 by 120 in the column, and 300 by 120 for the difference game's icons. TappedAt stays as it is for real buttons. I still need to confirm that DrawnTappable gives the icon a collider, so taps land on it.

The tests currently call the handler directly, which skips the very thing that breaks. They should instead tap the icon off-centre where it is drawn, assert that UICamera.hoveredObject is that icon, let half a second pass, and then check two things: the tool sprite is active and the icon's alpha is still 0. Other expected numbers in the recycler test may shift and will need rechecking.